The help lookups (getHelpFormName, getHelpTitles) and the saved-currency loading in Commons do not reliably reach the right database. Other code in the library opens its connections with CommonsCF.cnnString, and these three spots should work against the same database, so help topics and the default currency row load correctly.

getHelpFormName and getHelpTitles call DBAccess.GetDB with only a string such as "getHelpFormName". Other Commons code, for example the new simple-table and user forms, calls GetDB(CommonsCF.cnnString). So the one-argument call probably picks an overload where that string is not a connection string, or it falls back to a default connection. I want these two helpers to open the same configured database as everything else. I will pass CommonsCF.cnnString first and keep the label as the second argument, not drop it, so any tracing that uses the label still works. I still need to check that this two-argument overload exists and that the second parameter really is a label.

In the currency code, db.GetFirstRow2("CURRENCY") passes only a table name. GetFirstRow2 probably runs its argument as SQL, so I will pass "select * from CURRENCY" as a full query. A test should check that getHelpTitles returns rows ordered by PRIORITY against the configured database. It should also check that the currency routine reads the first CURRENCY row's CURR_ID and CURR_NAME. An empty CURRENCY table is still a risk, because curRow is used without a null check.